The "transponder_on" case in CheckReadings stores the transponder mode in a one-off local that lives in the switch's shared scope. That local can clash with names other cases want to use. The reading it returns must stay exactly the same.

Right now the "transponder_on" case assigns XpdrMode(c) to a local, xMode, and passes it straight into the reading as its first value. That is the local's only use. In a C# switch, every case section shares one declaration space. So a local declared in one case blocks any other case from declaring the same name, and it stays in scope for cases further down. Other cases already declare their own locals, such as alt in the climb-speed branch. Other work touching this method will probably want more of these, so I'd rather not leave a stray name behind.

The simplest fix is to pass XpdrMode(c) inline. I prefer that to wrapping the case in braces, because braces would leave a pointless local inside a new block. The call is still made once, with the same argument, in the same order, so the reading does not change. The limit text, the observation keys and the c.XpdrOn == true condition all stay as they are. A test should check that the "transponder_on" reading still returns the XpdrMode(c) value and the same observation for XpdrOn true, false and null.